Toggling the all-day switch on an appointment can crash the app. This happens when no reminder option, or more than one, matches the default reminder minutes for the new mode. Toggling should never throw. When no option matches the default, the user's current reminder should stay selected.

In the IsAllDay setter, after SetProperty, the code picks the reminder with ReminderOptions.Single, matching on GetReminderDefault(value). The old comment says Single throws unless exactly one option matches. If the options list lacks the default minutes for the new all-day state, or holds duplicates, flipping the switch raises an exception from a property setter. That probably takes down the view.

I'll switch to FirstOrDefault and fall back to the existing ReminderSelected when nothing matches. Duplicates then resolve to the first match, and a missing default keeps the user's choice. Overwriting a user-picked reminder whenever the default exists is still the behaviour, so I'll update the comment to say that. A test should toggle IsAllDay with options that lack the default and check that nothing throws and the prior selection stays. It should also check that a matching default is still selected.